When an upgrade reuses the existing install folder, INSTALLDIR reaches the SASD installer intact only if the registered InstallLocation ends with a backslash. Without one, the folder path gets cut off or merged with the following arguments. The folder should reach the installer whole in quiet, passive and full UI modes, with or without a trailing backslash.

In all three modes, the command line opens INSTALLDIR with an escaped quote, \", inside the /v string. It closes it with a bare quote. That only works by accident. When sbr_InstallDir ends in a backslash, that backslash and the bare quote together form \", so the value closes as intended. When the folder has no trailing backslash, the bare quote ends the whole /v string early, and the value and the forwarded arguments are split apart. I want to close with \" every time and trim any trailing backslashes first, so that none of them escapes the closing quote. Appending a backslash to the folder instead would only move the problem. Trimming may turn a drive root such as C:\ into C:, which probably still needs a look.

The existing full UI upgrade test registers the folder with a trailing backslash, so it only covers the case that already works. I'll register the folder without one and check that the stored InstallLocation is unchanged after Escape. After the confirmed run, the test should pin down that sasd-setup still receives INSTALLDIR with exactly that folder.